Two device-model methods use placeholder local names that hide what the values mean. In GetBackupParameters the collected parameter list is called `list`, and in the wave-graphic measurement read the success result of sending the command is called `flag`. Anyone reading or debugging these methods has to trace each variable back to learn its purpose. Please give these locals descriptive names so the code reads clearly, with no change in behaviour.

GetBackupParameters calls base.ReadParameters(true, null), wraps each Parameter from base.Childs[0].SettingParameters in a WaveGraphicData.LightParameter, collects them in a local named `list`, and assigns that to `result`. The measurement method holds the outcome of base.Comm != null && base.Comm.SendCommand(comA7WaveGraphicMeasurement) in `flag`. It returns that value from several places: after setting MeasurementParameter from RecvParameter when the comm is not a MockCom, after applying the first preset from GetPresetDataInfoDB, and at the end. On failure it logs an abnormal message before returning. The names say nothing, and in the second method `flag` is returned three times, so a reader has to go back to its assignment each time to know what true means.

I am only renaming locals. In the first method the local becomes `backupParameters`, matching the method name. In the second it becomes `isRead`, since true means the measurement command was sent and its data obtained. Every use inside each method has to be updated, including each return. Nothing outside the methods can see these names, so no other code is affected. I am not restructuring the early returns or the MockCom branch; that would risk changing behaviour in a change meant to be purely about naming. Existing tests, if any cover these paths, should pass unchanged. A useful check is that the measurement read still returns false when Comm is null and still returns true on the mock path when there is no preset data.